When mirror printing is on, printing a job leaves that job's data mirrored afterwards. Printing the same job again then comes out wrong. Every print of a job with Mirror set should come out mirrored. The job itself should be left as it was before printing.

The print routine calls AddPrintInfo(mnp, InfoProperties, Mirror). With Mirror set, that mirrors the job's data in place, and the routine then prints the header and data from it. Nothing ever undoes that flip. The job is left in its mirrored state, so the next print mirrors it again and it probably comes out unmirrored. I don't want to copy the job just to mirror the copy, because that costs memory for large jobs. Instead I'll record in a local flag whether the flip actually happened. I set it only after AddPrintInfo returns and take its value from Mirror at that moment, rather than reading Mirror again later, since the property could change during the print. Then I call MirrorMnp(mnp) to flip the job back.

The flip-back has to run on the path where printing ends normally, after the header flag is cleared. It also has to run on the error path, after CloseDevice, and before _mnpPrinting is cleared. If a failure happens before AddPrintInfo, the flag stays false, so nothing gets flipped back that was never flipped. The other device driver prints the same way and needs the same fix. A test should print one job twice with Mirror on and check that both outputs are mirrored and the job data ends up unchanged. It should also check that the data is restored after a failed print.